When someone posts a cash sheet (Kassenblatt) and picks a session that is already closed, the dialog shows the "session is closed" notice and clears the picker. It does not stop there. It keeps checking the now-cleared selection, so the refusal is not clean. Picking a closed session should only show that notice and leave no session chosen, and a test should cover this.

In the posting dialog's handler for a session change, the closed-session branch sends the notification "Die Sitzung ist abgeschlossen bitte wählen Sie eine andere Sitzung", sets ucSitzung1.Sitzung to null and focuses the picker. Then it falls through to the next check, which compares aktSitzung.AktPeriode.ID with aktKassenblatt.PeriodeID. That period check still runs against the closed session even though the selection has just been refused. Its result can then show a second message or keep the closed session as the dialog's state. Setting the picker to null may also re-enter the handler, though that still needs a look. The smallest fix is to return right after focusing the picker. Restructuring the checks into else-branches would also work, but it touches more code for the same result.

The test builds a Kassenbuch with account 1200, a Kassenblatt, and a session that is then ended. It opens KassenblattVerbuchenVerwaltung and assigns the closed session to the picker the way a search hands it over, with the MessageBoxForm answered by closing it. It then asserts that dlg.Sitzung is null.